The channel ratio controls on the SR830/810 lock-in form are named "Radio" everywhere: the button arrays, the IN1/IN2 and None buttons, the ratio labels and their handlers. It reads like a typo for "Ratio". Channel 2 is worse. Its ratio buttons are called RadCh1RadioIN3 and RadCh1RadioIN4, so the code says they belong to channel 1, and a comment has to explain the mismatch. Please make the names match what the controls are: ratio selectors, each named for its own channel. This keeps the code readable and stops someone from wiring channel 1 logic to channel 2 buttons. Behaviour must not change.

At present each channel has a three-element radio button array, RadCh1Radio and RadCh2Radio, indexed by ratio code 0 to 2. Index 0 is "no ratio" and indices 1 and 2 are the two auxiliary inputs. The form constructor fills them in. Channel 1 gets RadCh1RadioNo, RadCh1RadioIN1 and RadCh1RadioIN2. Channel 2 gets RadCh2RadioNo plus two controls oddly named RadCh1RadioIN3 and RadCh1RadioIN4, and only a comment says they really belong to channel 2. The labels LblCh1Radio and LblCh2Radio turn yellow when a ratio is active and white when none is. A range check elsewhere rejects ratio codes above 2 or below 0, and its comment refers to the arrays by their old names.

The cause is only naming. "Radio" was probably a slip for "Ratio", because every related variable, such as ShrCh1Ratio, ShrCh2Ratio and the SetDisplay ratio argument, already says Ratio. The channel 2 buttons carrying a Ch1 prefix is the more dangerous part. A reader searching for RadCh1 gets channel 2 controls in the results.

I am doing a plain, consistent rename and leaving the logic alone. The "Radio" in these names means ratio, and "RadCh1"/"RadCh2" already say the controls are radio buttons, so every instance should become "Ratio": the two arrays, the six buttons, the two labels and the event handlers. The channel 2 buttons become RadCh2RatioIN3 and RadCh2RatioIN4, which keeps the IN3/IN4 suffixes the current names already use, and RadCh2RatioNo. I could leave the odd channel 2 names and only fix the spelling, but then the explanatory comment would still be needed. Fixing the prefix makes the comment state the obvious. I'll keep it, reworded to the new names, since the IN3/IN4 suffixes still differ from channel 1's IN1/IN2.

The rename reaches well past this file. Fields are created and added to panels in the designer code, so every `this.RadCh1RadioIN1 = new RadioButton()`, every Controls.Add, and every property block there has to follow. The CheckedChanged handlers and the channel 1 helper RadCh1Radio_CheckedChanged(short) live in another partial file and are renamed there. The refresh path that reads display and ratio from the instrument and sets RadCh1Radio[ShrCh1Ratio].Checked must switch to the new array names, as must the block that colours LblCh1Radio and LblCh2Radio. Channel 2's ratio handlers probably exist too and need the same treatment; I still need to check them.

The main edge case is designer wiring. The designer subscribes event handlers by method name, and it may also set each control's Name string. If a handler method is renamed but its subscription isn't, or a Name string keeps the old text, the build breaks or a control drifts from its field name. I'll grep the whole project for "Radio" in identifiers and strings, and for RadCh1RadioIN3/IN4 in particular, so nothing is missed. I must not touch the unrelated RadioButton type names or the other arrays such as RadSlope and RadSignalInput. A resx file may hold entries keyed by control name; it needs a look.

There is nothing new to test in behaviour, so the check is a regression one. The project must compile. Each ratio button on both channels should still send the same ratio code: None gives 0, IN1/IN3 give 1 and IN2/IN4 give 2. The label should turn yellow for a nonzero ratio and white for zero. After a refresh from the instrument, the button matching the reported ratio should come up checked on each channel. Those checks should show the rename changed no behaviour.